Four numeric boxes on this step's form (tbD0AG, tbD0AH, tbD0AI, tbD0AJ) can still be typed into. They probably hold figures the program works out or fills in itself, so a user can overwrite them and end up with a number that does not match its inputs. They should keep showing their values in the current format but refuse typing. Separately, the CO2 figure entered with the degasifier turned on is not shown again when a saved project is reopened, and it should be, so reopened projects match what was saved.

Today the four editors tbD0AG, tbD0AH, tbD0AI and tbD0AJ are set up with MaxLength 20, a right-aligned text position and display and edit formats of one decimal place (three for tbD0AI). Nothing in their setup stops input, so the user can type over whatever the form puts in them. Because these values are probably derived from other inputs, a hand-typed number can disagree with them and get saved or reported as if it were correct.

I plan to set Properties.ReadOnly to true on each of the four in the designer setup. The other option the code suggests is disabling the controls. I prefer ReadOnly because the boxes keep their normal look and formatting and the text can still be selected and copied, while a disabled box is greyed out and harder to read. ReadOnly only blocks the user. Code can still set EditValue, so whatever fills these boxes keeps working. I am leaving size, TabIndex and format strings as they are. That means the boxes stay in the tab order and can still take focus, which I accept for a display field.

The related problem is the degasifier's CO2 figure. The load routine in the other form sets cbDg from dr["DEGASFIER"] but never reads the CO2 value back into tbCo2water, so a reopened project shows it empty. I will assign tbCo2water.EditValue from dr["CO2WATER"] next to the degasifier checkbox. An empty or null column in older projects still needs a look to confirm the box handles it without errors.

The tests should cover the full round trip. They should check the degasifier checkbox, type 0.25 into tbCo2water, save, reopen, and confirm the value is 0.25 and CheckSaveData still passes. With the degasifier on, the diagram devices should run SAC, DG, then SBA. The sample project should show "0.10" in step 3, and pressing Next should move tabForm through each page up to step 6. It would also help to assert that ReadOnly is set on the four boxes.